On Mono, if a keyboard handler throws, whether in ProcessCmdKey, ProcessDialogKey, a message filter, or a click triggered by pressing Enter on a dialog's accept button, the exception is not reported the usual way. Windows passes it to Application.ThreadException, shows the error dialog, and keeps the form running. On Mono the exception escapes the message loop. When it happens inside a modal form, the whole program ends once that form is disposed. A key handler's error on Mono should show the normal error dialog and leave the form usable, just as it does on Windows.

Startup loads fonts, then installs the Persian input hook, the report decimal separator hook and the global shortcut keys. Some of these probably add message filters, but I still need to check which ones. On Mono, the message filters and a key message's pre-processing run outside the try/catch that wraps the window procedure. An exception from either one therefore leaves the loop and never reaches ThreadException. In a modal form it also leaves that form's context behind, and disposing the form then ends the program. Wrapping each handler in its own try/catch would miss the places I don't own, such as an accept button reached through pre-processing.

My plan is to register one message filter before any of the others, and only when Type.GetType("Mono.Runtime") is non-null. For key messages in the range 0x100 to 0x109, this filter does the filtering and the pre-processing itself, inside a catch. It calls Application.FilterMessage, which runs every filter, itself included, so a nested flag makes the re-entrant call return false at once. It then calls the target control's PreProcessControlMessage. Any exception goes to Application.OnThreadException and the message counts as handled. If the message is neither filtered nor processed, I set m.Msg to 0 so the later filters and the loop's own pre-processing skip it, and the loop only dispatches it. When a menu holds the keyboard, which I read through the non-public Application.KeyboardCapture property, the filter stays out of the way so Mono's menu key handling is unchanged. If that property is missing, the reflection returns null and the filter always takes part.

The filter has to be installed before clsPersianInput and the shortcut keys. A test should add the filter, open a modal form whose accept button throws on Click, and post WM_KEYDOWN with Enter to the form. It should check that ThreadException receives the FormatException and that ShowDialog still returns normally after the form is closed.